The sea-level height of 14 is hard-coded in several places: flying-enemy altitude, air path points, the projector clip plane, and spawn and orb positions. If the map generator's water level changes, these drift out of sync, so flyers skim the wrong surface and spawns sit at the wrong height. All of them should follow the generator's sea level.

In the flying-unit movement code, the height under the unit is clamped with Mathf.Max against a literal 14f, both for the current position and for the point one unit ahead that starts the climb early. Then FLYING_UNIT_GROUND_OFFSET is added. The 14 stands for the water surface, so flyers never dip below sea plus offset. I'll replace the literal with MapGenerator.SEA_LEVEL in both spots so the clamp reads as intent and follows the map generator. I won't add a local copy of the number, since that would just bring back the drift.

The same 14 turns up in the air-path builder, the projector's farClipPlane, the spawn StartLocation and the orb Y. Those need the same swap, along with the matching 18f offsets that become Enemy.FLYING_UNIT_GROUND_OFFSET. Any stale comments that still say 14 or 18 need a look too. A test should pin down that over water (terrain below sea level) a flyer's target y equals SEA_LEVEL plus the offset, and over land it equals terrain height plus the offset.